The line-up test for planets 257 and 304 (adaptive-learning mode) skips the screen. It calls the left and right arrow handlers directly, writes the detector's collided object by hand, and calls the submit handler the same way. So it never checks that the arrows can be tapped, that sliding the line-up brings the suspect into the detector, or that the detector reports the suspect. The test should play the way a player does.

Right now Arrest looks up the suspect's place in randomArrangementArray. For place 0 it calls OnClickLeftButton, and for place 2 OnClickRightButton. For any place other than 1 it sets P51_DetectorScript.collidedObject to the suspect directly, and in every case it then runs the engine for a second and calls OnClickSubmitButton. The detector result is planted, so a broken slide or a misplaced trigger would still pass. To tap the arrows for real, the scene needs a layout. That means giving the line-up its three places 600 apart, parenting the suspects under optionParent with colliders, drawing the arrows at the edges at a button's size, wiring taps to the handlers, and putting submit in the lower right. That setup belongs in the scene builder's LineUp for both game types.

In the test, I pick leftButtonObject or rightButtonObject by place, or no arrow when place is 1. I assert the arrow is pressable, tap it, and run the engine. Then I assert the detector's trigger meets the suspects and that collidedObject is the intended suspect. The middle case taps nothing and goes straight to submit, which now goes through TapSubmit instead of the handler. The test should pin down that only the slid-in suspect is reported, whichever side it started on.